On the blackjack bet bar, the bet label goes stale when a plus or minus click returns the bet to its starting value. For example, two minus clicks then one plus show the wrong amount. The bet label should always match the bet that quick-bet will place.

In BJGameBetController, the plus and minus click handlers nudge sliderObj.value and then refresh betValue.text. The refresh happens only when changeNum is non-zero. It shows currentBetTotal rounded down to a multiple of step, through NumberUtil.formatLongNumber. changeNum acts as a running drift of clicks, so any click that brings it back to 0 skips the refresh. The label then keeps the previous amount while the real bet has moved back. I plan to drop the guard in both handlers so the label is written after every click. The rounding stays as it is. I don't want a special case for zero. The formatted value is cheap to compute, and recomputing it every time removes this whole class of mismatch.

The table test should click minus twice and then plus once, then check the label. It should also check that quick-bet places that same amount and that the sent command carries it.